The results music is unreliable. It only switches on if the results screen is already up one frame after the menu scene loads, so a results screen that shows up later keeps the menu music. It only switches back when Continue is pressed, so leaving the results screen any other way can leave the results music playing. Results music should start whenever fresh results appear after a level that ended by itself, never after a quit or restart, and the menu music should return whenever the screen closes. Separately, tearing down the menu environment should not fail when its scene is already gone.

Today, when the active scene changes to the menu from the game scene, `OnActiveSceneChanged` starts `WaitForResults`. That coroutine waits one frame, looks for a `ResultsViewController` that is active and enabled, and checks `PrepareLevelCompletionResultsFillLevelCompletionResults.lastLevelEndAction`. If the level ended with `None`, it reads `_levelCompletionResults` and `_newHighScore` through reflection, subscribes to `continueButtonPressedEvent`, and calls `UpdateMusic`. `OnResultsContinue` clears `_results` and restores the menu music.

That design depends on two things I can't rely on. The first is timing: one frame after the scene change is a guess about when the results view activates, and if it activates later, the lookup finds nothing and the music never changes. The second is the exit path: Continue is the only dismissal it listens for, so any other way of leaving the results screen leaves `_results` set. It is also only triggered by a scene change, so results shown without one are missed.

Instead of guessing at timing or hooking one button, I'll observe state every frame. I'll cache the `ResultsViewController` when the menu loads and call a new check from `Update` that returns early unless `_inMenu` is true and a controller exists. While the view `isActivated`, I compare its current `_levelCompletionResults` with the last value I have seen. Only a different reference counts as new. Then I check the end action: a quit or restart shows no results music, and otherwise I store the results, read `_newHighScore`, and update the music. When the view is not activated and `_results` is still set, I clear it and switch back. This covers every way the screen can close, with no event subscription to add or remove. The cost is a reflection read each frame while the view is active, which seems acceptable.

The main edge case is stale results. When the menu loads, the controller probably still holds the previous level's results. So I'll seed `_shownResults` from it at load time, which stops an old results object from triggering the music again. The check also relies on each finished level producing a new `LevelCompletionResults` instance; that is probably true, but worth confirming. After this change the coroutine and the `OnResultsContinue` handler are no longer needed. I should check whether anything else still needs the `IEnumerator` import.

The environment teardown has a related weakness. It calls `UnloadSceneAsync` with the stored name whenever that name is set, even if the scene has already been unloaded, probably by a scene transition. I'll unload only when `SceneManager.GetSceneByName` reports the scene as loaded, and I'll clear `_environmentScene` in every case so a stale name never survives.

Tests should cover these cases:
- Finishing a level normally switches to the results music, even if the results view activates several frames after the menu loads.
- Quitting or restarting never switches.
- Closing the results screen by any route restores the menu music.
- Reaching the menu with old results still held does not retrigger the results music.
- Tearing down the environment after its scene is already gone produces no error and leaves no stale name behind.